In the alarm service, two local names mislead anyone reading the code. The pending intent that the notification fires when tapped is called a "delete" intent, but it carries the stop action. The scaled value passed to SetStreamVolume is called "maxVol", but it is 80% of the maximum. Rename both so the names match what the values are, with no change in behaviour.

In Start, GetStopIntent(this) goes into a local called deleteIntent. That is wrapped in deletePendingIntent and passed to SetContentIntent. So it is a content intent that fires on tap and sends the stop action. It is not a delete intent that fires on swipe-away, and the comment just above already says so. Someone reading "delete" could reasonably think this is wired to SetDeleteIntent. I call it stopPendingIntent and drop the separate Intent local, because it is used only once and GetStopIntent already says what it is. In the volume block, maxVol holds GetStreamMaxVolume(...) * 0.8, so calling it the maximum contradicts the comment beside it. alarmVolume describes what gets applied.

These are local renames only. The request code 0, PendingIntentFlags.Immutable, the (int) truncation and the 0 flags on SetStreamVolume all stay exactly as they are. No callers outside these methods can be affected. A behavioural test would have nothing new to pin down. At most, an existing check that tapping the notification reaches the stop path and that the volume is set to the truncated 80% value should still pass unchanged.